The static path field on PV_WBW, and its setter, say "folder", but the value is always the full path of the XML file itself. Every method hands it straight to XmlDocument.Load and Save. Anyone wiring up the module can reasonably pass a directory and get a load failure. The same mismatch runs through the sibling SBS, SV_QA and SPD_RD helpers. The names should say that a file path is expected, and they should read the same way across all these helper classes.

In PV_WBW, the static string PV_Folder is set through SetFolderPath. Each method reads it: the method that clears a level's CONTENT_LIST, PV_WBW_UpdateContent, the settings writer and the list reader. Each one passes it directly to doc.Load and, where it writes, to doc.Save. Nothing joins a file name onto it. A directory passed here simply fails to load. The sibling classes make this clearer. Their doc comments already say the value must be the full file path, and the SBS helper calls Path.GetDirectoryName on it to find the SBS folder beside the XML file. So the behaviour is right and the name is wrong.

I could instead keep the folder semantics and join the file name inside each class. That would change what callers pass and spread a hard-coded name through every method. Renaming the field to PV_File and the setter to SetFilePath keeps behaviour exactly as it is and makes the name match the use. I'm applying the same rename in the SBS, SV_QA (SV_Folder to SV_File) and SPD_RD helpers so the classes stay consistent.

The field is public static and the setter is public. Every caller that sets or reads PV_Folder or calls SetFolderPath still needs to be updated in the same change, probably in the form code that picks the file, or the build breaks. That breakage is also the check: a compile error marks any site I miss. I'll search the project for leftover "_Folder" and "SetFolderPath" uses. There is no runtime change, so a test only needs to confirm that setting a file path and then loading, updating and saving a level still reads and writes the same XML file as before.